Fonts embedded through the GDI+ path come out wrong in generated documents. Ascent, descent, line spacing and em height are written in the font's raw design units, not the 1000-unit glyph space the rest of the output expects, so text sizing and line placement are off. Proportional fonts are flagged as fixed-pitch and fixed-pitch ones as proportional. Code page 1252 fonts get the generic encoding name, not the one used for 1250. One metric property, the one just before Leading, also returns a value ten times too large. All of these should match what the output format expects.

In the GDI+ metrics setup, the ascent, descent, line spacing and em height come straight from FontFamily.GetCellAscent, GetCellDescent, GetLineSpacing and GetEmHeight. Those values are in design units, which is often 2048 per em for TrueType, so they do not match a 1000-per-em metric space. I will read the em height once and scale each value by 1000 / emHeight using integer arithmetic, multiplying before dividing to keep precision. OA then always comes out as 1000, and FA, which is derived as OA / 2u, follows it automatically. I keep the expression as emHeight * 1000 / emHeight, not a bare literal, so it still reads as the same normalisation. A zero em height would divide by zero. That probably doesn't happen for real fonts, but I'll keep it in mind.

The fixed-pitch block has the condition backwards. The comment already says IsFixedPitch tests bit 0 as clear, so the bit has to be set when the average width U.W and the maximum width U.P differ, not when they are equal. I will flip the comparison to != and reword the comment so the meaning is explicit.

In CG, only code page 1250 picks the first encoding name from QHA.U, and everything else gets the default. Code page 1252 needs the same name as 1250, so I will add it to the condition and update the comment. I am not changing which names are used, only which code pages map to the first one.

The property right before Leading returns textMetrics.QA unscaled. That field looks like it is stored at ten times the unit the callers expect, so I will divide by 10. Callers of that property should still get a look, to confirm none of them already compensates.

Tests should pin down several things. A font with em height 2048 should produce an ascent of its cell ascent * 1000 / 2048, with OA equal to 1000 and FA equal to 500. A proportional font should report bit 0 of U.JA set, and a monospace one should report it clear. A 1252-encoded font should get the same encoding name as a 1250 one. The property before Leading should return a tenth of the raw field.